When saving fails, the error handlers can throw a second time because they roll back a transaction that may already be finished or detached, and the real error message is then lost. Also, if refreshing the application-frame browser fails, the grid can stay frozen in update mode. Both should fail cleanly.

In the save path, both the SqlException and the general Exception handlers call transaction.Rollback() without any check. If the failure happens after the transaction has already committed or rolled back, or after its connection is gone, transaction.Connection is null. Rollback then throws an InvalidOperationException from inside the catch block. That new exception escapes, and CMessageBox.Warning never shows the original error. I'll guard each rollback on transaction.Connection being non-null. That is the documented sign that a SqlTransaction is still usable. Catching around Rollback would also work, but it would hide real rollback failures. The finally block stays as it is.

In ReFill, browserGrid.BeginUpdate() is matched by an EndUpdate() that runs only on the happy path. If reading the editors or applicationFrameTableAdapter.Fill throws, the grid is left suspended and stops repainting. Wrapping the body in try/finally fixes that. A test should make Fill fail and check that the grid updates again afterwards. Another test should make a save fail after commit and check that the original message appears.